The SLA configuration page has three gaps. Opening an agreement leaves the incident notification check boxes empty, even though the agreement stores who to notify for each incident event. Change notification has a single view and a view-all view, and switching between them can show stale selections and warning intervals, so what gets saved may not be what was entered. The agreement's daily times are stored as numbers like 1730, and the time pickers need to show and save them correctly. All three lead to notification and schedule settings being silently wrong.

Today the page turns a notification mask into check-box selections and back. GetSelectedNotifRecipients ORs the integer values of the selected items, so an empty selection gives 0. It is typed to take a ListBox. InitChangeNotificationTab already loads each change setting into both the plain list and its copy ending in "1", for example uxCheckBoxList_ResultsRecorded1. So SetSelectedNotifRecipients evidently accepts check box lists. GetSelectedNotifRecipients cannot accept them, because CheckBoxList is not a ListBox. I widen its parameter to ListControl, the base class both types share. That lets the reading side work on either kind of list without duplicating the loop.

The incident tab has no loader. I write one that follows the change tab's convention. Each stored value goes into both the plain list and the "1" list: DesktopIncidentCreateWhoToNotify, EudIncidentCreateWhoToNotify, EmailIncidentCreateWhoToNotify, IncidentReopenWhoToNotify, IncidentRouteWhoToNotify, CustomerHistoryAddWhoToNotify, ConvertedWhoToNotify, ConvertedWarningWhoToNotify and PendingAssignmentWhoToNotify. I need to check that the save path reads the incident lists from whichever panel is active. Otherwise the duplicated loading only looks right.

Switching views is the real cause of lost edits. The user edits one panel, and the other panel still holds the values from the first load. I add a sync routine that takes a direction: toward the single view, or toward the view-all copies. It copies each change list pair through the mask, get from one side and set on the other, and copies the three warning interval text boxes. I considered copying Selected item by item. Going through the mask reuses code that already exists and keeps both lists defined by the same bit values. It does depend on every item value parsing as an integer, which int.Parse already assumes. The view toggle handler has to call this before showing the target panel. I still need to find that handler and wire it up, and check whether the incident lists need the same sync.

One edge case matters: syncing an empty selection passes 0. SetSelectedNotifRecipients must clear items whose bits are absent, not only tick the ones that are present. If it only adds, unticking a box in one view would never carry over. I need to read that method before relying on it.

For times, the agreement stores hours × 100 + minutes. I convert that to today's date plus those hours and minutes for the pickers, and back with Hour * 100 + Minute. This mirrors the GetHours, GetMinutes and SetHoursMinutes helpers on the service contract page. A stored 0 becomes midnight. A malformed value such as 1275 would roll over through AddMinutes instead of failing, so I shouldn't assume those values are validated anywhere. The pickers' initialisation and the save code still need to be updated to use these conversions.

Tests should pin down several things. A mask like 5 should select the items valued 1 and 4 and read back as 5. Syncing in each direction should make the target list match the source exactly, including when the source is empty. The interval text boxes should follow the same direction. GetTime(1730) should give 17:30 today, SetHoursMinutes of 17:30 should give 1730, and 0 should round-trip through midnight. Opening an agreement should tick the incident boxes to match its stored masks in both views.